Projectile code, and Instantiate calls in general across the project, wrap the result in redundant explicit casts to GameObject, either prefix casts or "as GameObject". Instantiate on a GameObject argument already returns a GameObject, so the casts are noise. Some styles also hide failures, since "as" turns a mismatch into a silent null. Clean these call sites so they read consistently, with no change in behavior.

In PhysicBulletScript, three places spawn an effect: the bomb/makeHit path, the Enemy hit, and the metal hit that uses the rotation turned 90 degrees around Y. Each one casts the result of Instantiate with (GameObject) before setting fx.transform.parent to null. fxPrefab and fxMetalPrefab are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I need to check those field types, because if either were an Object the plain assignment would stop compiling. The same pattern appears elsewhere. WeaponController, Garage2Weapons, CarUpgrades and GameLocalization use prefix casts. ZType and AISpawner use "as GameObject", which would quietly give null on a type mismatch, unlike a cast that throws.

I'm dropping the casts rather than switching everything to one cast style, because the typed overload makes both styles unnecessary. Nothing else changes: the positions, rotations, the damage sent via GetDamage, and the parenting all stay the same. No new test logic is needed. The real check is that the project compiles and that firing at an Enemy, a Bochka and plain metal still spawns the correct effect at the same place with no parent.